There is no test showing what a scrap harvester does when the only scrap heap sits outside its reach. The test suite needs one that pins this behaviour: the heap is left untouched, the harvester reports itself depleted, and its output stays empty. Otherwise a regression in range handling would go unnoticed.

The harvester tests probably cover a heap within reach being drained and transporters moving the scrap on. Nothing checks the far side of the reach limit. If range checks loosened, a harvester could quietly pull from heaps across the map and no test would fail. So I am adding a case to this test class. It starts the map with the existing Start helper, builds a "scrapper" with Build, and places a "scrapheap" six units above the harvester's centre through ObjectsManager.AddObject. It then runs 30 * 15 frames.

The assertions pin three things. The heap's MapObjectComponentResource.Remaining is still 3, which assumes a fresh heap holds exactly 3; I still need to confirm that against the heap type. CheckIfDepleted on MapObjectComponentResourceHarvester is true. OutputInventory is empty. The offset of 6 has to sit beyond the scrapper's reach, and that also needs checking so the test does not pass by accident.